The test suites build their scene objects (child game objects, filled components, prefabs, asset bundles, menu bundles) through static helpers that live on the voice test class. Every other test suite, including the flight and drive controller tests, therefore depends on the voice tests just to make a child object. Several suites also repeat the same load manager, UI root, camera and fade screen setup word for word. The scene-building helpers should have a neutral shared home that any suite can use, so the voice tests are no longer a hidden dependency and scene setup is written once.

This file builds the flight and drive controller scenes by hand. The setup makes a "UI Root" with a "Camera" child that carries a UICamera and a Camera whose orthographicSize is half the screen height. Controller creates the controller object with left and right lever areas and levers. Area adds a BoxCollider2D half the screen wide. Lever is internal static, and the motion test suite calls it too. It gives each lever an Animation, a "BG" UISprite and a "Knob". The flight and drive setups then hang buttons, gauges, indicator markers and the photo UI off the controller. Every one of those objects comes from VoiceTests.Child, and a SingleScreen is added to an inactive "Single" child.

Nothing about flight or drive belongs to voice. Child is a generic scene helper that happens to sit on the voice test class. Fill, Prefab, Bundle and MenuBundles are the same kind of helper, and other suites call them through VoiceTests as well. So the flight tests, the motion tests, the battle tests and the pattern tests all reach into the voice suite for plumbing. The battle and pattern suites also copy the load manager, UI root, camera and fade screen block almost line for line. I plan to move these helpers onto a TestScene class. It also gets a Scene helper that takes the scene name, an optional background name and a script count, returns the FadeScreen, and hands back the UI root. The other suites can then drop their copied blocks.

For this file the move is a straight rename from VoiceTests.Child to TestScene.Child at every call site. I considered folding this file's own UI root and camera setup into the new Scene helper too. But this setup creates no load manager or fade screen, only the root and the camera. The camera's orthographicSize is what the lever and area positions depend on. Routing it through a helper that also makes a fade screen would add objects these tests never asked for, so the setup stays as it is and only the helper calls change.

The third argument to Child matters. buttonLanding, the drive buttonStop and the "Single" object are created with false, so they start inactive. The flight setup relies on this, because Single sits on an inactive object and its scene start does not run. The take-off and landing handlers are wired by hand through Delegate.CreateDelegate instead. TestScene.Child has to keep the same signature, including that optional active flag and its default of active. Otherwise Single's StartScene could fire, or the landing and stop buttons would begin visible and change what the tests observe.

Lever stays internal static with the same parameters, because the motion suite's Build method still calls FlightTests.Lever. The rest still needs a look across the project. Every remaining VoiceTests.Child, Fill, Prefab, Bundle and MenuBundles call in the suites not yet updated has to move as well. The voice tests themselves should use the shared helper rather than keep a second copy. Once nothing outside the voice suite touches those helpers, they can come off the voice class.

This file is pure refactoring, so no new test is needed here. The existing flight and drive tests should pass unchanged. The check that matters is that objects created inactive are still inactive, the lever geometry still lines up with the camera, and the hand-wired take-off and landing actions still fire through SingleScreen. The suites that switch to the shared Scene helper should still get a working fade screen and load manager from it.